The seventh output pin of Expansion F registers two of its signals under names that break the pattern every other Expansion F pin follows. Its boolean signal is called "BWE-ExpansionOut7Bool" and its PWM frequency signal "BWE-ExpansionOut7PWMFrequency", both missing the "F". Anything that looks these signals up by the expected "BWE-ExpansionFOut7…" names does not find them. The pin's signal names should match the convention used by the rest of the set.

In the Expansion F block, pins 4 and 5 go through AddExpansionDigitalOrInstrumentOutputPin, pin 6 through AddDigitalOrInstrumentOutputPin6, and pin 7 through AddDigitalOrInstrumentOutputPin7. Each call takes a pin name, then bool, PWM frequency and PWM duty-cycle signal names, each followed by its numeric ID. Every signal name follows the form "BWE-ExpansionF<pin>…". Pin 7 breaks that form in two places: its bool and frequency names drop the "F" and read "BWE-ExpansionOut7…". Its pin name and duty-cycle name are correct. This looks like a plain typo. Lookups by the conventional names probably fail. The misspelled names could also be confused with a non-lettered "ExpansionOut7" series if one exists.

The fix is to correct the two string literals to "BWE-ExpansionFOut7Bool" and "BWE-ExpansionFOut7PWMFrequency". The IDs 63698, 63730 and 63731 stay as they are, and so do the helper and ElectricalCharacteristic.PushPull. I keep the pin-7-specific helper and the PushPull setting because they likely reflect real hardware differences, not naming. I still need to search the project for any place that references the misspelled names, such as configs, mappings or tests, because those would break silently after the rename. A test should resolve all three Expansion F pin 7 signals by their corrected names and check their IDs. Ideally it also checks that every Expansion block's signal names begin with that block's pin-name prefix, so a typo like this one is caught if it comes back.